Two problems need fixing. First, the start and end times written to XML follow the machine's regional settings, so on locales that use a comma as the decimal separator the saved files differ and may not load back correctly. They should always be written the same way. Second, the dissolve effect skips the objects held in `raws`, so they never fade with the rest. They should dissolve like everything else.

The element writer formats `StartTime` and `EndTime` with `ToString("0.00")`, which uses the current culture. Under a German-style locale that gives "1,23" instead of "1.23", so files depend on the machine that wrote them. Passing `CultureInfo.InvariantCulture` makes the output the same everywhere. The two-decimal format stays as it is. The code that reads these attributes back probably needs the same invariant parsing, and I still need to check it. A test should save under a comma-decimal culture and expect a dot in both attributes.

In the material-collection routine, the existing loop fills `OriginalMaterials`, `DissolveMaterials` and `CurrentMaterials` slot by slot through `materialItemIndex`. The `raws` objects never get slots, so nothing swaps their material for a dissolve version. I add a second pass over `raws` that follows the same pattern. It fills the original material only when the slot is still null, so a cached value is kept, and builds the dissolve material with `SetFxDissolve`. It stores `GetInstanceID()` in all three entries and sets `CurrentMaterials` to the original. `materialIndex` is fixed at 0 because each raw exposes a single `material`. The risk is array size: the three arrays must have room for `raws.Length` extra entries, or this overruns. I need to check where they are allocated. A test should confirm the raws entries come after the earlier ones, with index 0 and matching instance IDs.